Scene IDs are written differently from screen to screen. The support screen uses a SceneID enum with eSCENE_ID_* names. Home uses CDefine.eSCENE_ID. Challenge uses CSceneMain.eSceneID. Activity uses bare CSceneList constants. All of these values land in the same integer scene ID that the common menu and the scene factory read. With several vocabularies in play, one screen can hand another a number that means something else, and the code is hard to follow. Every scene, support included, should name destinations and back-targets through the one shared scene list, so an ID means the same thing everywhere.

CSupportMain keeps its destination in m_iSceneID. The main step sets it to SceneID.eSCENE_ID_MENU. The help and FAQ buttons set it to SceneID.eSCENE_ID_HELP, and the transition switch matches on that value to build the help parameters. ChangeProfileScene and ChangeIdolSelectScene set the profile and idol-select IDs. The menu callback accepts a_menu.m_SceneID unless it equals SceneID.eSCENE_ID_INVALID. The menu also hands us its own integer here, so our constants must match whatever numbering the menu uses. Other scenes are being moved onto CSceneList.eSCENE with int casts at the assignment and case sites, so support should do the same.

The plan is to replace each SceneID reference with its CSceneList.eSCENE counterpart: eMENU, eHELP, ePROFILE, eIDOL_SELECT. The int field and the casts stay as they are. I considered retyping m_iSceneID to the enum. I decided against it because a_menu.m_SceneID is an int, the parameter classes carry int back-scene IDs, and the other scenes keep int fields too. For the "no selection" sentinel I'll compare against -1, the way CHome now does. I need to confirm that the menu really produces -1 for "nothing chosen". If the old SceneID.eSCENE_ID_INVALID had a different value, the guard would change behaviour.

Edge cases: help and FAQ share eHELP and are told apart only by m_bFAQ, and that distinction should survive unchanged. The menu sentinel is the riskiest point. After this, SceneID may have no callers left, and its removal is probably handled elsewhere. A test should drive each button and menu path and check that the scene manager receives the CSceneList value. The help path should build CHelpCreateParam with the right FAQ flag, and a menu callback carrying -1 should leave m_iSceneID untouched.